The programming tool has several faults. Closing a tab with its close button does nothing. Every reply packet after the first fails its checksum and is silently dropped. Replies of message type 134 carry device information but are ignored. Text-box codeplug fields show a type name instead of their values, both when read back and as defaults. Each of these breaks normal reading and programming of accessories.

Separately, the shipped encrypted data files cannot be checked by automated tests. Decrypting them currently needs the main window, so they should be decryptable without it while errors are still reported as before.

The receive loop reads a CRC from each message and compares it against `AccyUtils.CalculateCRC(packet, length + 8, crc)`. The seed it passes is the `crc` variable, which is then overwritten with the result. That means the seed for the next packet is probably whatever the previous calculation left behind. The first packet verifies, and later ones mismatch and hit `continue`. Every packet's CRC should start from the same fixed initial value, so I seed it with 0xFFFF each time. I expect that is what the device uses, but I'll confirm it against a captured exchange.

In the same switch, case 194 copies device info using a length byte at packet[9] and data from offset 10. Type 134 also carries device info, with the length at packet[14] and the data starting at 15. I'll add it in the same style, with the same assumption the 194 branch makes: that the packet is long enough. A truncated 134 reply would throw in `Array.Copy`, just as a truncated 194 would. I'm leaving that behaviour consistent rather than guarding only one branch.

The display code compares `item.Value.value[0]` against the literal 0xDEADBEAD in the ComboBox, NumericUpDown, HexUpDown, CheckBox and TextBox branches. I'll replace all five with `accycp.Codeplug.CODEPLUG_UNSET_VALUE`, so the sentinel lives in one place next to the codeplug code that writes it. I still need to check that the constant exists there with the same value. Otherwise unset fields would stop turning red.

In the TextBox branch, `value.ToString()` and `defaultValue.ToString()` are called on arrays, which prints the array type name rather than the data. I'll format each element as "0x" plus uppercase hex, zero-padded to `size / 4` digits, and join them with spaces. `size` is probably in bits, which gives one hex digit per nibble. I need to confirm that for every TextBox item in the config data. Casting to uint formats negative-looking values as unsigned 32-bit numbers.

Close buttons on `CloseableTabItem` raise the routed `CloseTabEvent`, but nothing at the window level subscribes to it. I'll register `CloseTab` with `AddHandler` in the constructor, next to the other event wiring, so it catches the event bubbling up from any tab.

`Main.Decrypt` does the EncryptedXml work inline, inside a try that reports failures. I'm moving the body into a static `LmxFile.Decrypt(Doc, Alg)` with the same null checks and the same missing-EncryptedData exception. Main keeps its try/catch and just calls it, so user-facing error reporting stays the same. The alternative is to make the test project construct Main, but Main is a WPF window and can't reasonably be built in a unit test. A plain static class is the smaller seam.

A test should load the shipped config.lmx and resource.lmx from the program's build output and confirm that they contain EncryptedData and no plain Worksheet text. After decrypting them through `LmxFile.Decrypt`, it should check that the worksheets and control types match what the loaders in Main expect. Ideally I'd also pin down CRC verification over two consecutive packets, and the hex text for a multi-element TextBox value, but those live in window code, so they may need manual checks for now.